When CalculateReverseTimeLine runs outside edit mode (for example in CREATE mode), the deliverable XML handed back to the caller lacks the dates the services worked out, such as its DUEDATE. Callers rely on that deliverable carrying the computed dates, so it must keep them.

At the end of the method, DeliverableXML is set to objDeliverableXmldoc.OuterXml. That assignment runs after the branch that updates the parent workflow process nodes, so it happens on every path. The ref deliverable is therefore always overwritten with the local document. Outside edit mode, that document probably never receives the dates the services set, so the overwrite replaces a deliverable that does carry them with a stale one. The fix is to move the assignment inside the branch where objDeliverableXmldoc is actually modified. I could copy the dates into the local document on the other path, but that duplicates logic. Only writing the document back when it was changed is smaller and matches what the comment says it does. I still need to check that the edit-mode path goes through that branch, so edit behaviour stays the same.

The test should call the method in CREATE mode with a minimal deliverable and an empty data list and a due date of 6 March 2026. It should assert that the return value is null, as the method returns there, and that WORKFLOWPROCESS/DUEDATE/DAY reads "6".